The ParameterID type converter misbehaves in two ways. A null value makes it fail with a null reference when it checks the value's type name. When it builds an object through the reflected foreign ParameterID type, that result is thrown away and a plain ParameterID is returned instead. Both paths need to behave correctly.

Near the top of the conversion, the code casts value to ParameterID and, if that cast yields null, calls value.GetType().Name to see whether it is a differently loaded type also named ParameterID. If value itself is null, that call throws. Adding a value != null check before the type-name comparison lets a null value skip the reflection branch. What happens to a null further down that path still needs a look.

Later, when m_parameterIDType is set, the code calls InvokeMember with CreateInstance and the port, number and parameterType arguments, but it drops the result. It then falls through and builds a native ParameterID, which is the wrong type for that context. Returning the InvokeMember result directly fixes this. Tests should cover a null input that no longer throws and a foreign-type conversion that returns an instance of m_parameterIDType.